The code that builds the shop for tests sets up skin, bow and armor elements with the same seven-part block written out three times: background and button sprite sets, the bg and button images, the coin, and the price and button-name labels. Every new element kind, or any change to what they share, has to be copied into each loop, and the copies can drift apart. I want those shared parts set up in one place for any shop element that has them. Elements that lack them, such as the arrow ones, should be left alone, and the built shop should work as it does now.

Right now the shop is built in three loops over skins, bows and armor. Each loop makes an element with `Element<T>` and then sets type-specific data such as `type`, `price`, `scoreUnlock` and `txtDesc`. After that, each loop repeats the same assignments: `arrSpriteBG` from `Blanks(..., 6)`, `arrSpriteButton` from `Blanks(..., 3)`, `imgBG` and `imgButton` as child `Image`s, `coin` from `Obj`, and `txtPrice` and `txtBtnName` from `Label`. The only thing that differs between the copies is the prefix given to `Blanks`.

`SkinElement`, `BowElement` and `ArmorElement` are separate classes. They probably have no shared base type that declares these fields, so a generic constraint can't reach them. The simplest shared place is `Element<T>` itself, setting the fields by name through reflection, the way a scene file binds serialized fields by name. A small local `Set` helper looks up `typeof(T).GetField(field)` and assigns the value. To decide whether a type takes part, I check whether it has `arrSpriteBG`. If not, as I expect for `ShopArrowElement`, I return the element right after adding the `Button`, just as today. Adding an interface to the three element classes would be neater, but it changes game code only to serve test scaffolding, so I'd rather not.

There are some edge cases. `GetField` with no binding flags finds only public instance or static fields. If a type had a public `arrSpriteBG` but one of the other six fields were missing or non-public, `Set` would throw a null reference. That is loud rather than silent, and acceptable for test setup, but I still need to confirm all seven are public fields on each of the three classes. The `Blanks` names will now come from the element's own name, like "Skin1BG", instead of the shared "skinBG", "bowBG" and "armorBG". I should check that nothing looks sprites up by those old names. The children are still added under the element's transform, and the type-specific fields are set after `Element` returns, so they are untouched.

The three loops then lose their copied blocks. The arrow loop stays as it is. Separately, the test classes are dropping their private `Archer`, `Arrow` and `Fire` helpers in favour of shared ones on `Play`. That is a parallel cleanup and doesn't depend on this file.

A test should check three things. Every skin, bow and armor element in the built shop has non-null `imgBG`, `imgButton`, `coin`, `txtPrice` and `txtBtnName`. The sprite arrays have lengths 6 and 3. Arrow elements still get their `Button` and don't throw during construction. The existing shop tests for buying and equipping should keep passing unchanged.